The player prefab that the scene builder makes is missing behaviour that the gameplay scripts rely on. After a weapon's reload trigger fires, the animator has nowhere to go, so the player never reloads and never returns to firing. The floating name label does not face the camera. The heal particle has nothing that turns it off again. The orbit camera cannot be steered with the mouse. These behaviours should be wired onto the prefab so that a built scene plays like the real one.

Right now the builder adds a bare Animator to the player prefab. It adds a Rigidbody with frozen rotation and a capsule, finds the Name TextMesh and the Chest child, and grabs the OrbitCamera and disables it. The animator has no transitions or behaviours, so a trigger like "aReload" leads nowhere. Nothing makes the name face the viewer, no HealParticle object exists, and the orbit camera has no look script. These are probably what the runtime code expects to find on the prefab.

For the animator, I'll loop over the weapon prefixes a, p, c, r, g and f. Each one maps its Reload trigger to a matching ReloadState, and that state goes back to "Firing". Every reload state gets its own ReloadBehaviour instance, made with ScriptableObject.CreateInstance, and "Firing" gets a FiringStart. A loop keeps the six weapons the same and avoids six copies of nearly the same lines. I'll keep the instances separate so states don't share one behaviour object. The prefix list has to match the trigger names the weapon code uses, so that still needs a look.

The other fixes are single calls. I'll put LookAtCam on the name text's object, and I'll make a HealParticle child with a ParticleSystem and DisableHealParticle. MouseLook goes on the orbit camera's object, whose Camera component stays disabled. Other scene setup, like tutorial hands, HUD audio and extra pickups, changes alongside this. A test should check that each reload trigger reaches its state and then "Firing", that each state has a ReloadBehaviour, and that these components are on the prefab.